The ADC coefficients window and the zero-offsets window look up their localized text through a bare `Resources` name. Inside these window classes that name probably means something other than the project's string resources, so the windows do not get their text reliably, and the build may fail. The titles, column headers, error messages and default export file names should all come from the project's string resource class again. Without that, the windows cannot open, show headers or export correctly.

In the coefficients window, several places read strings through the unqualified `Resources`: `CoeffsWindow_AccessError` in the access check, the title in `InitColumns`, the rough and precise column headers formatted with `i + 1`, and the default export file name. Both classes are windows, and a WPF window inherits a `Resources` property, a `ResourceDictionary`. Member lookup inside the class probably finds that property before any type called `Resources`, so `Resources.CoeffsWindow_AccessError` is read as a member of the dictionary. That member does not exist, which is probably a compile error.

The fix I prefer is to write `Properties.Resources.X` at each call site. `Properties` is not a member of `Window`, so it should resolve to the `Properties` namespace under `Melrevio.ARM.ADCServices`, and that settles which class is meant. I could add a using alias with a different name, or go all the way to `global::`. The short qualification is enough here, it reads plainly, and it keeps the existing resource key names as they are. Renaming the generated resource class would touch far more code for no gain. The behaviour stays the same: the access check still closes the window through `Dispatcher.BeginInvoke`, and headers and widths are untouched.

The zero-offsets window has the same pattern and needs the same fix. That covers its access error message, its title, the rough, precise and plain-range headers, both `CalcClick` error messages and the export file name. I still need to check the other code-behind files in these windows for any bare `Resources.` left over. XAML `Resources` usage is a separate matter and should stay as it is. A test should confirm that the project builds and that each window shows the expected localized title, column headers and default export name.